The credential-assignment method in the Personnel class reads poorly next to the photo-assignment method beside it. It builds the same kind of parallel field-name and value lists under the cryptic names objFields and cObjVals, spells out a fully qualified reflection type in one declaration, and stores the persist task in a temporary before returning it. The photo method also keeps a throwaway result variable. The code should be tidied so both methods read consistently and are easier to maintain. Nothing the methods send to the server, and nothing they return, should change.

The credential method first gathers every Credential property marked with ChildPersistRequiredAttribute, sending null values as empty strings. It then walks fieldsToSet and adds each API field name that is not already present, compared case-insensitively. Finally it hands two arrays to PersistToContainer<Personnel> and returns that task unawaited. The photo method in the same class already builds the same pair of lists, but names them childFieldNames and childFieldValues. Having objFields and cObjVals in one method and the clearer names in the other makes the two harder to compare. The "c" prefix is unclear, and objFields does not say that these are child field names.

My plan is to rename the lists to match the photo method and to shorten System.Collections.Generic.IEnumerable<System.Reflection.PropertyInfo> to IEnumerable<PropertyInfo>. The foreach just below already uses PropertyInfo unqualified, so the System.Reflection namespace is evidently imported. IEnumerable<T> also needs System.Collections.Generic in scope; the unqualified List<string> in the same method shows it is. I'll also return the PersistToContainer call directly in both methods. In the credential method that means dropping assignTask; in the photo method it means dropping rslt but keeping the await.

Another option is to pull the shared list-building and persist call into a helper used by both methods. I'm holding back from that. The credential path has its own required-attribute and deduplication rules, and those would not belong in a shared helper. Keeping this a pure rename keeps the risk near zero.

The edge cases are about keeping behaviour identical. The order of entries must stay the same: required properties first, then fieldsToSet entries in their given order, first value wins. The duplicate check must still search the name list, not the value list; that is the easy slip when renaming two parallel lists together. The existing comment about the parallel arrays and the unawaited task needs its names updated so it doesn't refer to identifiers that no longer exist. Returning the task directly keeps the method non-async, so server errors still surface only when the caller awaits it. In the photo method, returning the awaited call directly still yields the same bool. No other file should need to change, since the method signatures stay the same.

A test, if one is added, should fake PersistToContainer and capture the arrays it receives. It should check that a required property with a null value shows up as an empty string. It should check that a field named in fieldsToSet that differs only in case from a required one is sent once, with the required property's value. It should also check that the names and values stay aligned index by index, and that the task handed back comes straight from the web client.